The world tests check that a new world can be created, listed, loaded and deleted. They never check that the player's coins survive this, so a regression that resets or loses coins when a new world is created would go unnoticed. Coins are earned progress and should not depend on which world is loaded. Please extend the world test to cover this. The test's repeated "move the list selection to a given world" steps are also hard to read and should be tidied. The water-swimming test should no longer be part of this file.

The existing test, NewWorldIsCreatedListedLoadedAndDeleted, opens the menu, creates a world named "Second", runs the game for a while and checks Engine.WorldName and Engine.TerrainType. Then it reopens the world list, tries deleting the active world (expecting Hint_Delete), selects "World", loads it, and finally deletes "Second". At no point does it look at Text_Coins. Coins are meant to be account-level progress, so creating a world must not touch them. Nothing pins that down today.

To get a non-trivial coin value I have the test collect a gift first: click Btn_Gift on the main panel, then Btn_Collect on the GiftPanel. Then I read Text_Coins and keep it as a string. After the new world is created and the game has run for "run 8", I compare Text_Coins against that string. Comparing the displayed text is enough here. It checks what the player actually sees, and it avoids assuming how coins are stored. Collecting the gift first matters. If the value were zero, a reset to zero would pass unnoticed. I should probably confirm that the gift is available on a fresh Game, so the collected amount is really above the default.

Because the test's scope grows, I rename it to NewWorldIsCreatedListedLoadedAndDeletedAndTheCoinsStay. The name then says what it guards.

The test contains two near-identical expressions. Each picks Btn_Next or Btn_Previous depending on whether Text_World_2 shows the wanted name. Only the first is followed by an assertion that Text_World_1 now holds that name. The second, selecting "Second" before deletion, just trusts the click. I fold both into one static helper that takes the game and a name, clicks the right button and always asserts the selection. The comment about the list keeping the folders' on-disk order moves onto the helper, since that order is the reason the direction has to be chosen at runtime. This also tightens the second use. If the click landed on the wrong entry, the following delete would act on "World" or fail confusingly, and now it fails at the selection instead.

One edge case: the helper only looks at Text_World_2 to decide. With just two worlds the other neighbour is reached by Btn_Previous, presumably wrapping around. The assertion right after the click catches it if that assumption ever breaks. I keep the helper private to this class, since only these two call sites need it.

The WaterTests class, with InDeepWaterThePlayerSwimsWithTheUnderwaterEffect, comes out of this file. It searches a fixed range of voxels at height 11 for "201 0", teleports the player there, runs half a second and checks WaterEffect and the player's height. That depends heavily on generated terrain and short timing, and it has nothing to do with worlds. Whether water behaviour is covered anywhere else still needs a look. Once it is gone, the Vector3 usage in this file may be unused, so the imports are worth a glance. The remaining assertions — the delete hint, the folder of "Second" no longer existing, and "World" being shown after deletion — stay as they are.